Every scene test starts with Start(...) and then immediately calls Wait(0.02f) so the scene gets its first frame. That repeated line is boilerplate, and a test that leaves it out silently asserts against a scene that has not run yet. Starting a scene should leave it in a ready, first-frame state.

Right now GameTest.Start resets Host with the seed, writes the given prefs and calls Host.LoadScene, then returns. Probably no Awake/Start-driven state is settled until a frame runs, so the tests in ProgressTest, LauncherTest, StagePlayTest and EnemyTest all follow Start with Wait(0.02f) before asserting on clips, textures, rounds or fade. I will fold that single 0.02-second Wait into Start and update its summary to say it ends on the scene's first frame. Adding a separate helper or a flag would keep the same footgun, and every caller wants that frame anyway.

Then I drop the leading Wait(0.02f) from each test. I must remove only the one directly after Start. Later waits, such as the one after Place, stay, or timings shift. For the StageSelect tests that assert Ani_Open and the button textures, the elapsed time should be unchanged. StagePlayTest's fade check (a > 0.95) and timing-sensitive spawn tests should still pin down that nothing drifts.